On Linux under Mono, opening the catalog link crashes the program when there is no browser or xdg-open cannot be run. Clicking the catalog link should never bring the application down. If the page cannot be opened, the user should at least see the address so they can open it by hand.

The method first tries to open the catalog address the normal way, which probably fails under Mono on Linux. The catch then falls back to Process.Start("xdg-open", ...) with the address in quotes. That second call sits inside the catch block with nothing around it. On a machine without xdg-open, or where it cannot be executed, it throws again. The exception escapes the handler and brings the program down.

I'll wrap the xdg-open call in its own try. I'll catch only Win32Exception, because that is what Process.Start throws when the executable cannot be started. Swallowing every exception would hide real problems. In that case I'll show the address in a MessageBox captioned "Katalog" so the user can copy it. This needs using directives for System.ComponentModel and System.Windows.Forms. A test should check that a failing xdg-open start leads to the message box and not an unhandled exception, and that the success path is unchanged.